The lgCommon helpers have only partial test coverage. The data-set checks, the placeholder string formatter and the local IP address lookup have no tests, so their current behaviour could change silently. They need tests that pin down how each one behaves today, including the edge cases, before anyone refactors them.

This test class already covers returnColumnValueFromDsByColumnName using the Heats() helper, so I reuse that fixture. Called with no arguments, it probably returns a data set with the heat table but no rows. For isNullOrEmptyDataSetCheck I want to record the actual results: true for that empty-table set, false for a bare new DataSet(). The name reads the other way round, so the assertion fixes the current contract rather than the name's implied one. isDataSetDataFoundCheck should report false both for the rowless set and for null, and null is the case most likely to throw.

For stringFormat I pass an ArrayList whose second value contains braces. This confirms that each {n} is replaced once and that inserted text is not scanned again. returnLocalComputerIpAddress depends on the machine, so I cannot assert exact values. Instead I assert the list is non-empty and that every entry parses with IPAddress.Parse, which catches host names or malformed strings slipping in. The production code needs no changes.